GetContextValue returns a boxed true for every context name. The GetContextValue_Start, _End and _ErrHdlr hooks return null. Callers get different neutral defaults depending on which path they call, and code that checks for null sees a value. GetContextValue should return null like the hooks do.

Right now GetContextValue(string sContextName) ignores its argument and returns true as an object. The stage hooks such as GetContextValue_Start already return null. That mismatch is why the code carries comments on both methods warning that the two paths give different defaults. A caller testing for null would wrongly see a value, and a caller unboxing to anything other than bool would fail. I am making GetContextValue return null in this class and in the sibling classes that have the same stub. Null is what the hooks already use and the natural "no value" result. I am not making the hooks return true instead. With the defaults unified, the explanatory doc comments are wrong, so they go.

The try/catch wrapper stays as it is. Some variants assign to a local such as oContextValue before returning. That local now starts as null, and the comment on the hook that contrasted it with the boxed true is removed too. The existing test that asserts ctx.GetContextValue(key) equals true has to become Assert.Null, next to the existing null assertions for the _Start, _End and _ErrHdlr hooks. The test should pin down that both paths give null for the same key. Callers that may have relied on the true default probably need a look.